Several local names and parameters in the save editor are hard to read. The two lookup helpers that turn a kind code into a display name take a parameter called `lex`, which says nothing about what it holds. The save routine calls its two-byte string terminator `j2`, and the export routine calls its four-byte file header `j4`. In another file, a loop variable named `File` shadows the `File` class. I want these renamed so that each name says what the value is. Behaviour must stay exactly the same, including the bytes that are written and the names that are returned.

The code works, but several names hide what the values are. 返回种类名称 switches on a byte and maps codes such as 0x00 to "身". 返回装备名称 switches on a kind string such as "脚" and returns a name from the matching text list, or 未知 when cod is zero or less, or greater than the list's Count. Both name their selector `lex`, and the doc comment on 返回装备名称 repeats that name. The selector is a kind or type. Since the surrounding identifiers and these method names are Chinese, 类型 fits better than an English word. I will rename the parameter in both signatures, in both switch statements and in the doc comment. The 未知 bounds checks stay untouched.

In the save routine, `j2` is a two-byte array of zeros. It is written after the name at its first offset, after the copy of the name at 0x13A17D0, and after the 介绍 text at 0x13A1830. The existing comment already says it is a terminator, so `terminator` is the natural name. The array is allocated once and reused for all three writes, so a single local rename covers every use. I considered writing the zero bytes inline each time, but that would change the code's structure for no gain. The same goes for `j4` in the .pat export. It holds the fixed bytes 0xfc, 0x91, 0xb4 and 0x09, which are written ahead of the 425427-byte region read from 0x13491FC. The comment calls them header bytes, so I will name it `head`.

In the backup listing in another file, the local `FileInfo File` shadows System.IO.File inside the loop body. That is legal, but it is confusing, and anyone who later adds a File.Exists call there would get a surprise. I will lowercase it to `file` and update its uses for Name and CreationTime. I will leave the index variable `i` alone, because it is also the displayed number.

All of these are local or parameter names. Because parameter names can appear at call sites as named arguments, I still need to check that no caller passes `lex:` to either helper. C# callers normally pass these positionally, but I will search to be sure. The array contents, offsets, write order and the file name ULJM-05800.pat all stay the same.

A test for this should pin down behaviour rather than names. 返回种类名称(0x00) should still return "身", and 返回装备名称 should still return 未知 for a code of 0. Saving a character should produce byte-identical output at the three terminator positions. The .pat export should still begin with fc 91 b4 09. The backup list should still show the same index, name and creation time.